Resolving the workflow stage in this action provider fails when the incoming request carries no "stageid" entry. A stage can be found and the lookup still throws. It also throws when the second lookup, with the true flag, returns no stages but an "Active" stage exists. The workflow stage id should be resolved from the stage that was found, whatever keys the request supplies. Otherwise valid requests break.

Right now WfStageId is read back out of lstContainers["stageid"] in two places: after a stage is found, and after the "Active"-stage fallback. The dictionary entry is only written when lstContainers.ContainsKey("stageid") is true. So a request without that key reaches an indexer on a missing key and throws, even though Stage.Result already holds the id. The fix is to assign WfStageId straight from the stage: Stage.Result.StageId in the first branch and Stage.Result[0].StageId in the later one. The request's stageid entry is still overwritten only when it exists. I could instead insert the key when it is missing, but that would change what gets passed on in lstContainers. Reading from the source value is the smaller change.

In the loop that matches a stage named "Active", the code writes to Stage.Result[0].StageId without checking that the list has anything in it. I'll guard that write with Stage.Result.Count > 0 and set WfStageId from stage.StageId directly. If several stages share the name "Active", the last one still wins. Tests should cover three cases: a request with no stageid key where a stage is found, an empty true-flag result alongside an "Active" stage, and the existing path where the key is present and still gets updated.